The EncryptionKey and InitializationVector setters, their comment and the tests should describe one contract: the value must be a 16-byte array, and any other length fails with CBIOSException code 3. Null should no longer be part of that documented and tested contract.

Today both setters accept a value only when it is non-null and exactly 16 bytes long, and the comment says any other length or null throws CBIOSException with code 3. The tests pin this down with two null assertions next to the wrong-length ones (15 bytes for the key, 17 for the IV). The checks inside the accepted branch that compare value against null can never be true there. I am narrowing the contract to length only, so I drop the null guard from both conditions and trim the comment to match.

One consequence I accept knowingly: assigning null now fails when reading value.Length, probably as a NullReferenceException, not as CBIOSException code 3. So the two null assertions in the test have to go. The tests should still check that 16-byte values round-trip and that the 15- and 17-byte cases give CBIOSERR_WRONG_PARAM.